The charge calculation class does not build cleanly. The enclosing namespace import appears twice at the top of the file. The service-tax add-on loop also uses a loop variable name that the compiler probably flags because it collides with a name in an enclosing scope. These problems block or clutter the build for this part of the banking code, alongside similar issues in neighbouring classes. I want the file to compile without these complaints. The add-on tax calculation, its breakup text and the voucher log entries it produces must behave exactly as they do today.

The file imports Solroza.Banking.CBS.Enums twice in a row. VB treats a repeated Imports statement in the same file as a diagnostic, so one copy simply goes. Further down, inside the add-on tax handling, a For Each iterates lrsSTaxAddOns.Rows with a loop variable called objrow. From each row it reads Rate and Exemption into lAddOnTaxPercentage and lTaxPercentage. When lAddOnTaxAmount is positive, it reads GlAcNo, appends Descr to lOutSTaxAddOnItems, and appends TaxAddONItemCode to lVoucherLogAddOns. The name objrow is generic enough that it probably already exists in an enclosing block of this function. VB rejects a block variable that hides one in an outer scope, so this loop is the likely build break.

I could rename the outer variable or reuse it instead of declaring a new one. Reusing it would overwrite whatever the outer code still expects to hold after the loop. Renaming the outer one touches more lines I haven't reasoned about. Giving the inner loop its own descriptive name, objAddOnRow, is the narrowest fix. It also says what the row is. Every reference inside the loop has to move together: Rate, Exemption, GlAcNo, Descr and TaxAddONItemCode. A single leftover objrow would silently read the outer row instead of the add-on row, and that row is probably a different table. I'll check that no objrow remains between the For Each and its Next.

The neighbouring cleanups belong to the same effort: another duplicate import, unused dorroVan locals, and calls now pointing at gAccountType and GetCommitmentChargesBRISAREL. The test I care about is behavioural. Run a charge whose service-tax pattern has several add-ons with a non-zero Rate, plus one with a null Rate. The breakup string and voucher log string must be identical to before. The null-Rate add-on must still contribute nothing, and an empty add-on table must still exit early.